Code that reads driver data indexes the columns of `DriverData.info` with bare numbers, for example 2 for the driver's name. That is hard to read and easy to get wrong. Any change to the column layout means hunting down every literal. Every such lookup should say by name which field it reads.

In this file, the GP info text finds the pole sitter and the winner from `rd.poles[n]` and `rd.results[n, 0]`. It maps each driver number to a row with `dd.DriverNr2Index` and then reads column 2 of `dd.info` to get the name. The 2 carries no meaning at the call site. The same literal, plus 0, 1 and 4 through 10, is spread across the driver dialog, the result list items, the champions views, the main form and a test. I want every `DriverData.info` and `TeamData.info` access to go through a named field enum, cast to int, like the existing `GPData.fld` used a few lines above for `fastestlap`.

Names here should become `(int)DriverData.fld.name`, and the enum's values have to match the current layout exactly. From the code I'm replacing, that means drivernr is 0, team is 1, name is 2, races is 4, starts is 5, wins is 6, champs is 7, podiums is 8, poles is 9 and flag is 10. Column 3 probably needs a look. `TeamData` needs a name field at 0. The hard-coded 19 in the champions loop should become `GPData.cNR_OF_GPS`, but I still need to check that this constant equals 19. Behaviour should not change. The existing standings test, which reads names from column 2, should still pass and pins that down.